When a sale's document is sent to the OSE and accepted, only the SUNAT status text on its Cobranza row gets updated. The row's own status stays as it was. It should be marked as sent ('OSE'), so a later failed resend can be told apart from a sale that was actually accepted.

After a successful response, FrmEnvioDocsSunat extracts the status segment from the reply and updates Cobranza with only cob_estadoSunat. cob_estado keeps its previous value, so nothing on the row shows that the document reached the OSE. The fix is small. The same UPDATE also sets cob_estado='OSE', with the existing quote doubling still applied to the status text. On failure the code still shows "OCURRRIO PROBLEMAS DE ENVIO A OSE".

The CobranzaTests case already covers both a successful send and a resend against an unreachable API. I plan to read both columns together through a small lambda over Fila, so each assertion sees the current row. After the successful send, cob_estado must be "OSE" and cob_estadoSunat must still start with the RUC|03|series|number|IGV|total prefix. After the failed resend, the pair must be "TXT" plus the "ERROR: " message. That pins down that a failure records its error and sets cob_estado back to "TXT", which the failure path probably writes; I still need to look at where that write happens. Checking both fields at once keeps the test from passing on the message alone.